Acupuncture point records go wrong in several places. Exporting points to XML or HTML breaks when a text field contains quotes, ampersands or angle brackets, and those characters are common in notes and alternate names. Looking a point up by name fails for non-Latin names such as Chinese point names. The status update writes the object's own ID and status values instead of the ones the caller passed in. The unfiltered "current records" header query produces invalid SQL. Exports should be well-formed and show the text as entered, name lookups should match Unicode names, and updates should apply the caller's values.

In `ToXML`, each `PP*` string field and `PunchPointSeq` goes straight into a single-quoted attribute. A note like "Don't needle deeply" ends the attribute early, and an `&` or `<` in the text makes the document unparseable. `ToHTML` has the same problem. It puts each field between `<b>` labels and `</span>` with no encoding, so a `<` in a note changes the markup and an ampersand can be read as an entity. The `IDX`, `XCurrent` and `XStatus` attributes are integers built with `ToString()`, so they need no treatment.

For XML I'll wrap each value in `System.Security.SecurityElement.Escape`. It escapes `&`, `<`, `>`, `"` and `'`, which covers attributes whether they use single or double quotes, and it needs no new references. The `!= null` guards stay as they are, so a null field is still left out rather than written as an empty attribute. For HTML I'll use `System.Net.WebUtility.HtmlEncode`, which is the natural fit for markup text. It also returns null for null input, and the string concatenation already handles that, so unset fields still render as empty labels. I'll escape only the values and not the fixed label text, or the `&nbsp;` spacing would end up double-encoded.

The two `PPName` lookups build a literal like `PPName = '...'`. Without the `N` prefix SQL Server treats the literal as non-Unicode. Chinese characters probably become `?` under the database's code page, so the comparison never matches. Prefixing `N'` fixes that. The existing doubling of `'` and the `?? ""` default stay the same. A parameterized query would be cleaner, but both lookups are written as concatenated SQL, and one of them hands the string to `GetDBbySql`. Changing that shape is a bigger job than this fix.

The status update method takes `iIDX`, `iCurrent` and `iStatus`, but it fills `@IDX`, `@XCurrent` and `@XStatus` from the instance fields. Callers that pass a different record or a new status silently update the wrong thing, or write back the old values. The fix binds the arguments instead. I should check whether any caller relied on the fields being used, for example by calling with defaults after setting properties.

In the header query, a non-empty `sFilter` gets `" AND AcuPunchPoint.XCurrent = 1"` after it. The empty case appends `" WHERE ..."` instead. The filtered branch adding `AND` suggests the base `Sgo` already has a `WHERE` clause, probably from a join condition, so a second `WHERE` is a syntax error. Changing it to `AND` makes both branches the same. I still need to confirm the base string really ends in a `WHERE` clause before relying on this.

Tests should round-trip a point whose `PPNote` and `PPOtherName` contain `'`, `"`, `&` and `<` through `ToXML`. They should parse the result with an XML reader and compare the attribute values to the originals. For `ToHTML`, they should check that `<` shows up as `&lt;` and that null fields don't throw. Against a test database, a lookup by a Chinese `PPName` should find the record. The status update should change the row named by `iIDX` to `iCurrent`/`iStatus` even when the object's fields differ. The unfiltered header query should run without a SQL error.